The soul-eater failure test proves little. It never opens the soul-eater tab, never picks a main soul or a soul to feed, and never presses the swallow button. It only pushes a failed "SwallSoulEater" reply at the client and checks that the fed soul is still in the bag. Both soul-eater tests also fill the bag after the city has loaded, which is not how the real bag arrives. I want the failure case to go through the real clicks and request, like the success case, and to confirm that the main soul's level does not change.

Both tests boot with `Souls`, call `City()`, and then call `Package(...)` to fill the bag. The success test then opens the panel itself through `Hall_Func_Btn03` and the `basePanel/tunshi` tab. It waits 30 frames because the tab clears its slots 0.2 s after it first opens. Only then does it pick souls. The failure test does none of this. It answers a request the client never sent and checks `ItemKit.Owned("s2")`. That passes whether or not the swallow path handles a refusal, so the test proves nothing about the UI.

I'm moving the bag into boot with `ItemKit.Bag(b, 6, 0, ...)` next to `Souls(b)`, so it arrives as it would in a real session. Other test classes that fill the bag are probably being moved the same way. The panel-opening steps, including the 30-frame wait, go into a small helper that returns `panel.m_souleatermanager`, so both tests open the tab the same way. I considered copying the steps into the second test instead, but that would duplicate the comment about the delayed clear, and one copy could drift from the other.

The failure test then does what a player would. It clicks pack cell (1,1) and `fangru` to place the main soul, clicks cell (2,1) and `fangru` to add the fodder soul, and presses `SwallowButton`. It asserts that the sent "SwallSoulEaterinfo" request carries "s2" at index 1 of `soul_list`. This pins down that the click order produces the right payload. The failed reply is then given with the request it answers. I think `Reply` probably uses that third argument to match the reply to the pending request, but that still needs checking. After the reply it runs 60 frames so any delayed UI refresh has time to land.

There are two outcomes to lock down. The first is that "s2" is still owned, even though the reply lists it under `usedCailiao` with count 0. That is the edge case: a refusal must not consume the material. The second is that the main soul's level label, `m_showcaos[0].m_soul_showlv.text`, still starts with "1", so a failed feed does not show a level gain. I check the start of the text rather than the whole string, because I'm not sure exactly how the label is formatted.